The ADSI helper routines are called as extension methods on directory objects, paths and DNs, which clutters member lists on widely used interfaces and hides where the logic lives. Callers should use them as plain static helper calls. The fetcher flag named after a "prefetching workaround" also no longer says what it controls and needs a clearer name.

Today this sync code calls `syncSource.GetObjectClassName()` as if it were a member of the sync source, and it passes `withPrefetchingWorkaround: false` to `FetchExtendingObjects` in two places: the synced-IDs lookup for modified objects and the fetch of `objectClass`, `adm-DirectoryType` and the sync IDs. The helpers are being turned into ordinary static methods on `AdsiHelper` (`GetObjectClassName`, `GetObjectDomain`, `GetLargeIntegerValue`, `EnsureContainerExists`, `DeleteEntryIfExist`). So every call site that uses extension syntax has to be rewritten as an explicit `AdsiHelper.X(obj, ...)` call, or it stops compiling. I am not adding thin wrappers or keeping both forms, because the aim is to get these helpers off the directory interfaces entirely.

The fetcher's parameter is being renamed to `skipConflictCheck`. Both call sites here use a named argument, so they must switch to the new name. The value stays `false`, which means behaviour should not change. I still need to confirm that the new name keeps the same meaning for `false` and is not an inverted flag. If the sense were flipped, `false` would now do the opposite of what it did before. The remaining call sites in other files need the same sweep. A test should check that binding extending objects and collecting sync IDs give the same results as before.